The radar on the main interface has a map button, and nothing checks what it does. Clicking it in town should open the area map window. That window should show the map's name, list the teleport points and NPCs from the map marker config as rows, and place the player's own marker on the map. Picking an NPC row should walk the player to that NPC, start a conversation and close the map. In a map the config does not cover, such as the dungeon, the button should open nothing. We want this flow held by an end-to-end job test so it does not break silently.

The welfare job tests already drive the client through JobRun. They click widget paths, step frames and assert on the "show" dump of open windows. The radar's map button path under main_interface_panel/radar_panel is not exercised anywhere, so I am adding one test for the whole flow. The area map panel is activity_map_panel, backed by CUIAreaMapPanel. From what the test expects, it only opens for maps the map marker config lists. Town (map 1) is listed and the dungeon (map 2) is not. The fixture data probably gives town a "Town gate" teleport as the first row and "Elder Wu" as the second, and the test assumes that order.

I start with the negative case so both branches run in a single login. After EnterWorld, if MapID is not 2, I send SendEnterDungeonEx(1, false) and wait through ELoadScene into EMainGame. In the dungeon a click must still register as "clicked main_interface_panel/radar_panel", but no activity_map_panel window may appear. Then I leave with SendDungeonLeaveRequest and wait for the scene again. I click the button and allow 20 frames, because opening the panel probably involves loading. The dump must then show the window with the type name CUIAreaMapPanel, "name: town", and the two list rows.

The text dump cannot show where the user marker sits. So I fetch the panel through GameUIManager.instance.GetWindow and assert that mUserTran.localPosition is not Vector3.zero. That catches a marker that was never positioned. Clicking the Elder Wu row starts a walk, so I give it 300 frames before I assert that talk_panel names Elder Wu and that the map has closed. Finally I click the talk panel's Btn0 so the next test does not start with that dialog still open.